The daily gift item reads coin and diamond reward amounts from the per-gun data table using bare column numbers, 3 for coins and 4 for diamonds. It also keeps the player's highest gun level in a local called `RIndex`, which looks like a row index. A reader cannot tell which column is meant or what the value stands for. If the gun data layout ever changes, these lookups could quietly pay out the wrong reward. The goal is for the reward lookups and the level value to say what they mean, with no change to what players see or receive.

Today the item's setup code reads "MaxGunNow" from the user file into a local named `RIndex`. It subtracts the gift's `RewardCoefficient` and stores the result in `Rewardindex`. That index is then passed to `DateManager.GetInstance.SomeGunsSomeDate` in two places. When the icon and amount text are built, type "1" asks for column 3 and multiplies by `RewardQuantity` for coins, and type "2" asks for column 4 for diamonds. When the gift is claimed, the same two lookups run again to work out the `number` that is added to "CoinNumNow" or passed to `SetDiamonds`. The comment above the display code says "column 3" and "column 4". That comment is the only place the meaning of those numbers is written down.

The problem is readability and fragility, not a wrong result. The literal 3 and 4 each appear twice, once in the display path and once in the claim path. Nothing ties them together or to the data layout. If someone edits one pair and not the other, the text shown to the player and the amount actually granted drift apart. The name `RIndex` adds to the confusion: the value is the player's maximum gun level, and the real index is `Rewardindex`, which is derived from it.

`DateManager` already has a `TagOgGunDate` enum that names the columns of the gun data, including `Coin` and `Diamonds`. I would cast those members to int at all four call sites rather than introduce local constants in this class. A local constant would only move the magic number. The enum is the shared description of the table that other callers of `SomeGunsSomeDate` probably use, so using it keeps this class in step with them. I still need to confirm that `(int)TagOgGunDate.Coin` is 3 and `(int)TagOgGunDate.Diamonds` is 4. If either differs, this is no longer a pure rename but a behaviour change, and I would want to know which side is wrong before going on.

I would rename `RIndex` to `MaxGunLevel` so the subtraction reads as "level minus coefficient gives the reward row." `Rewardindex` and `RewardQuantity` keep their names, since they are fields and may be used elsewhere in the class. Renaming them would widen the change for little gain. The `ChangeCompany` and `DiamondsNum` formatting calls and their second argument of 2 stay exactly as they are.

Edge cases are unchanged by this work. `Rewardindex` can still be small or negative if the max gun level is below the coefficient, and `decimal.Parse` still throws on a non-numeric cell. I am not touching either of those here, but both are worth noting for a separate look. No other file needs to change, because the enum already exists. The gift types "3" and beyond do not read these columns, so they need nothing.

A test should pin down equivalence. For a known max gun level and coefficient, the displayed coin and diamond text and the amounts credited on claim should match what column 3 and column 4 produced before. The test should also assert that the enum values equal those column numbers, so that any future reordering of `TagOgGunDate` fails loudly rather than silently changing rewards.